The test classes' doc comments refer to "Job 43", "Jobs 36-43 and 4" and so on. These job numbers point to a numbered work list that readers of the tests do not have. The comments should describe only the behaviour under test, so they stay clear without that outside numbering.

Two summaries in TaskTests start with a job reference. The class comment lists "Jobs 36-43 and 4" ahead of the areas it covers, and the comment on TheProfileShowsThePlaceNearestToTheDevice opens with "Job 43:". The numbers tie the tests to a planning list that is not part of the code. They also go stale once work is renumbered or regrouped. The text after each prefix already says what is tested: activities, tasks, sign-in, and the device position going to the place-name lookup and to the server (115). So I only drop the prefix and capitalise the first word that remains.

The same numbering runs through the other test classes too: StartTests, PvpTests, SocialTests, ShopTests, CityTests, ArmyTests and SessionTests, both at class level and on individual facts. They should all be cleaned in the same pass so no stray "Job" reference is left. I need to keep the protocol numbers such as 104 and 115 and the guide step numbers, because they describe behaviour. Nothing here changes test logic, so the only check is that the project still builds and the tests run as before.